A strategy link condition knows the file it points to, but nothing writes it back there. Please add a way to write a strategy link to its linked file in the same form as its export. It should report failure, not crash, when the location is empty or unwritable.

The condition class already carries StrategyLinkLocation. It already has Save(), which produces the serialized form an export writes, and HasReciprocalLinks, which detects links that loop back to this node's file or to a link above it. What is missing is a single call that writes the link over its own file. Callers need a plain Boolean: False when StrategyLinkLocation is empty, and False when the write itself fails. I'll catch only IOException and UnauthorizedAccessException so that genuine bugs still surface. Writing Save().ToString through File.WriteAllText keeps the file format the same as the export path, with no second serializer.

I'm leaving the reciprocal-link check to the caller rather than folding it into the write. A test should build a link pointing to a temp path, with an inner link, and check that it has no reciprocal links. It should then publish and confirm the file contains "StrategyLink". Next it should add a deeper link to the same path in upper case, which makes HasReciprocalLinks true. Finally it should clean up the temp files.